The contact email check claims a 70-character limit, but longer addresses still pass. The primary email is not rejected with its "enter a valid email" message when it is too long. The phone-number pattern nests its quantifiers, so matching a long invalid input can take a long time. Both checks should keep accepting the same valid inputs, and the email check should enforce the 70-character limit.

`IsValidEmail` wraps the whole address in a group and quantifies it with {1,70}. That repeats the entire address one to seventy times; it never limits its length. Sixty letters plus "@example.com" is over 70 characters and still matches. I'll drop the group and put a `(?=.{1,70}$)` lookahead at the start, so the total length is capped and the character rules stay as they are. The test should feed that long address as the primary email and expect MSG_ENTER_VALID_PRIMARY_EMAIL.

The phone pattern puts a repeated group inside another repeated group. `[\(\d+\)]` there is only a character class of parentheses, digits and plus. The strings it accepts reduce to: any run of those separators, x/X, whitespace, digits and parentheses, ending in a digit, parenthesis or plus, and never empty. I'll write exactly that as one flat class followed by one final class. That keeps the accepted set while removing the nested backtracking. Existing cases such as "+1 555 0100" passing and "555-CALL" and "ext 12" failing should still hold. Elsewhere the proxy-address and user-name parsing get a similar review for null decodes and the stray `.-_` range.